In PutSp, the code that destroys the tools found under UIManager.instance.toolRoot uses throwaway locals (a, b) that are used once and add only noise. Inline them so each lookup reads as a single call, matching the cleanup going on across the project. Behaviour must stay the same.

Inside the coroutine, PutSp looks up des1 and then des2 under UIManager.instance.toolRoot. For each Transform it finds, it stores the ClickOnTools component in a local (a or b) only to call DestoryTool on it on the next line. The locals carry no meaning and the odd spacing in "b  =" hints they are leftovers. I plan to chain the call directly on the GetComponent result. The same pattern is being cleaned up elsewhere in the project, such as the DialogueControl, ClickToInput and tool-name code. I am keeping the separate null checks on tr and tr2 rather than folding them into null-conditional calls, because Unity's overloaded null comparison does not work with "?." on UnityEngine objects.

There is one edge case. If a found Transform has no ClickOnTools, the old code and the new code both throw a NullReferenceException, so nothing changes there. The TimeChange instantiation and the 1.6s wait afterwards stay as they are. A test only needs to confirm that both tools are still destroyed when they exist and that nothing fails when they are missing.